On the check-in screen, picking a seat type misbehaves. One click runs the room auto-assignment several times, and it gets worse each time the seat list is reloaded. The customer may get several rooms or repeated messages. Separately, when a customer has a specific room reserved and that room is free, the screen still says "There is no room available!" and does not move to check-in. A seat click should assign a room exactly once, and an available specified room should take the customer straight to the check-in page.

When the seat list is built, the code clears `aSeatListing` and adds a button for each row of the seat query. It also subscribes a new lambda to `aSeatListing.ValueSelected` inside that same loop. With N seat rows, one click therefore fires N handlers, and each one calls `Helper.GetAutoAssignRoom` and acts on the result. `Clear()` probably removes only the buttons, not the subscriptions. Every reload adds more handlers on top of the old ones, and the old ones still hold their captured `now`.

I'll keep the handler in a field, `_SeatSelected`. On each reload I remove the previous handler right after `Clear()`. Then I add the buttons in the loop and subscribe one handler after it. Removing a null or unknown delegate is harmless, so the first load works without special handling. When the query returns no rows, no handler is attached and the old one is already gone. I prefer this to a guard flag because each reload still gets a fresh closure with the current `now`.

The specified-room path has a separate bug. It calls `Helper.GetSpecifyRoom` but only checks `roomOccupied`, calling `specifyRoom()` if it is set and showing the no-room message otherwise. The returned `room` is never used. I'll check for a non-empty `room` first, set `Customer.RoomNo`, and switch `aMainTab` to `aCheckInPage`. The occupied and no-room branches stay behind it. Tests should confirm that one seat click calls `GetAutoAssignRoom` once, even after several reloads. They should also confirm that an available specified room goes to check-in with `RoomNo` set.